The biometric terminal service cannot get the list of users a terminal should hold for a given access point. A control terminal needs the users with access to the point itself. An attendance terminal needs the users with access to any biometric terminal of that point. Without these lists, the service cannot keep terminals in sync with permissions.

The user list class already has static factories such as the grouping helper that returns `grupo`. Nothing there selects users by access point, yet the biometric server, which is moving to the new biometria business types, needs two different populations. An access-control terminal holds everyone with access to the point. An attendance terminal holds everyone with access to any terminal of that point. I am writing these as two separate static methods, each backed by its own stored procedure, `tblUtilizador_SelectByAcessoPonto` and `tblUtilizador_SelectByAcessoPontoTerminais`. This mirrors the sibling list classes, which use `LoadFromSP`, some of them on `Sige3AppBase.Database`, and keeps the joins in SQL instead of filtering in memory.

A null point passes 0 as the ID, so the procedure probably returns an empty list instead of the method throwing. Both procedures still need to exist in the database. A test should check that each method returns the expected set for a point and an empty list for null.